When a climate data set comes from an export file, its raw value series is labelled as MEZ, even though those hours sit on the UTC axis. As a result, the raw columns land an hour off from their computed columns. Raw and computed values for the same hour should line up, as they already do for PVGIS data.

The method returns the stored Rohwerte if the record has any. Otherwise it builds a KlimaRohreihe from the record's hours with KlimaRohreihe.AusPvgis. It then sets Zeitbezug to "MEZ" for every source except KlimaQuelle.Pvgis, based on the assumption that only PVGIS is in UTC. The assumption is wrong for KlimaQuelle.ExportDatei. As I understand it, KlimaExportLeser places the hours of an export file on the UTC axis, so calling that series MEZ shifts the raw columns by an hour when they are exported again.

The smallest fix is to leave ExportDatei out of the MEZ relabelling, next to Pvgis, and update the comment to say why. I'd rather not move the time reference into the reader here. The DWD test reference years still need MEZ. Any other source that is not UTC also keeps MEZ, and stored Rohwerte are still returned unchanged. For the test, the round-trip test should export the temperature together with its raw column ("ROH_" plus SPALTE_TEMPERATUR) and check that both values match on every data line.